Several methods in the Xenologist code use throwaway local names such as `x`, `y`, `b`, `num` and `component`, or names copied from the type like `textMeshProUGUI`. These make the sample-tracking, drone-summoning and HUD counter logic hard to follow and review. I want these locals renamed so each name says what it holds: the chest child locator, the tracker already on the master, the drone summon, the per-sample count and skill, and each HUD counter. Behaviour must stay exactly as it is. This is a readability cleanup done alongside similar renames elsewhere in the mod.

The code works, but the names hide what it does. In the setup path, `component` holds the model's `ChildLocator`, and it is used to find the "Chest" child and collect its `MeshRenderer`s into `displaySamples`. On the master object, `b` is the `SampleTracker` that may already exist. If it does, it becomes `tracker`; if not, the else branch handles it. `x` is a `MasterSummon` configured with `Prefabs.droneMaster`, a position three units ahead, a facing rotation, the summoner body and `ignoreTeamMemberLimit`, and then `Perform()` is called on it. In the loop over `tracker.sampleList`, `x` is `sampleCount[i]` and `y` is the skill def from `SpecialPickerState.indexSkillDef(i)`. When the count equals 10, the special slot gets a Replacement override. In the panel refresh, `textMeshProUGUI` and `num` are one counter and the number of samples of index `i`.

The rename is mechanical. The new names are `childLocator`, `existingTracker`, `summon`, `count`, `skillDef` and `sampleCounter`, each taken from the role the value plays. I am not restructuring anything. I could fold the tracker lookup into a null-coalescing form, or use an object initializer for the `MasterSummon`. Either one would change the shape of code that touches networking and spawning, and that is not what this task is about. Keeping the statements as they are means the review stays a matter of matching names.

One small point is the `Count` lambda. It declares `(int x)` explicitly. I plan to drop the type and write `x => x == i`, because the type is inferred from the element type of `sampleList` anyway. The comparison, and the capture of the loop variable `i` in a plain `for` loop, stay the same. The output also stays the same: "x" followed by the count when it is positive, and an empty string otherwise.

The edge cases are about names colliding. C# rejects a local that collides with another local in an enclosing scope. So before I use `count` inside the `foreach`, and again inside the panel loop, I still need to check that neither method already declares a `count` or `summon` in an outer block. A field with one of these names would only be shadowed, which compiles, but I want to avoid confusing shadowing, so that needs a look too. The `foreach` variable `i` keeps its name. The other files have parallel renames: `dots` becomes `behaviour`, the ring renderers, the heal pack, the muzzle transform. They also fix the spelling of `homingMalachiteSpike`. I need to confirm that every reference to that prefab field across the project uses the corrected name, or the build breaks.

There is no new logic here for a unit test to pin down. The real check is that the project compiles and that behaviour in game is unchanged. The drone is summoned once per master and is not summoned again when the tracker already has a `droneMaster`. The special skill override applies exactly when a sample count reaches 10. The HUD counters show "xN" only for indices that have samples. A quick multiplayer check with a client also matters, because the tracker lookup runs on the host for each client's body.